Players can't move the view around their hospital by dragging. Only the first view is ever visible, so rooms beyond its edges, such as the GP and the Pharmacy off to the right, can't be reached or tapped. When visiting a neighbour the problem is worse: every press is thrown away, so the visited hospital can't even be looked around. Dragging on the floor, or on anything that isn't being moved, should pan the camera with the pointer, and the view should stay over the hospital's grid. Panning should work in a visited hospital too, where nothing may be selected, built or moved.

Right now a press only counts when HospitalInputAllowed is true and the pointer isn't over the UI. After that, the per-frame handling clears pressed and returns whenever hospital input isn't allowed. Once a press has moved past DragThreshold, it either drags the current item through MoveCurrentItemToCell or it does nothing. So there is no code path where a drag moves the camera, and during a visit no press reaches the hospital at all.

I'll let every press that isn't over the UI register. When hospital input isn't allowed, I'll force moved to true and dragging to false, so the press can only pan and can never select or move anything. Panning takes the branch where the press has moved but isn't dragging an item. Each frame I'll convert the last and current pointer positions to world points with Camera.main.ScreenToWorldPoint, hand their difference to the camera manager, and then update lastPosition. lastPosition needs to be reset on press so the first frame doesn't jump.

On the camera side I'll add PanCamera. It takes the point the camera looks at (position plus forward times CameraDistance), adds the offset, clamps x and z between the first and last grid cells' physical coordinates, and jumps there with AnimateCameraOverTarget without animating. Clamping the look-at point rather than the camera position keeps the grid under the centre of the screen.

The tests need a helper that drags on screen until a world point is centred. The room-panel test should pan to the GP and to the Pharmacy before tapping them. The move test and the visit test should pan first too. The visit test still needs to show that a tap selects nothing and the state stays Idle.